The installer's free-space check sometimes gives the wrong answer. It decides whether the install, data and system folders share a drive by comparing volume labels. Two different drives with the same label, or with no label at all, which is common, are treated as one. Their space needs are then added up against the wrong drive. Also, when the data drive cannot be resolved, only the system drive is checked, even if the install drive is known. The installer should judge drives by their actual root and should still check a known install drive, so that the free-space result is reliable.

The space check compares `VolumeLabel` on the `installingDrive`, `dataDirDrive` and `systemDrive` objects, case-insensitively, to decide which drives are shared. It then sums the required sizes for each shared drive. The comment above that block even states the flaw: two different drives with the same or an empty label are treated as one. On a typical machine, C: and D: can both be unlabelled. The code then decides that install, data and system all sit on one drive, piles every requirement onto it, and checks the total against one drive's `AvailableFreeSpace`. That leads to false "not enough space" results, and it also skips checking the drive that is really being written to.

The fix is to compare `Name`, the drive root, in all four places: install against data, install against system inside the shared branch, and the two comparisons against system in the non-shared branch. I keep `StringComparison.OrdinalIgnoreCase`, because drive letters are case-insensitive. I could have tried to harden the label comparison, for example by skipping empty labels. That would still merge distinct drives that share a non-empty label, so the label is simply the wrong identity. The root is what actually tells volumes apart here. The comment above the block needs rewording so it describes the new rule and no longer documents the bug.

The second problem is the fallback path taken when the install or data drive is null. Today it sets `RequiredSystemSpace` to `systemDriveRequiredSize`, puts `RequiredSystemSpace < systemDrive.AvailableFreeSpace` into `EnoughInstallSpace`, and returns. If the data drive couldn't be resolved but the install drive could, the install need is never checked. I add two cases here. When a known install drive has a different root from the system drive, I record `RequiredInstallSpace` and `DriveTypeForInstall`, and I AND its own strict `<` check into `EnoughInstallSpace`. When it has the same root, both needs land on one volume. So I set `RequiredSystemSpace` and `RequiredInstallSpace` to the sum of the system and install sizes, and I recompute `EnoughInstallSpace` against the system drive's free space. The comment about this path also changes, to say that a known install drive is now included.

There are some edge cases. If both the install and data drives are null, the new branches don't apply and behaviour is the same as before. If the system drive is null, this path is skipped entirely and the code falls through to whatever follows, which I'm not touching. The comparisons keep the strict less-than already used, so exactly equal free space still counts as not enough. `Name` on drive info is probably a root like "C:\", so it should compare consistently. How mapped or network paths resolve still needs a look, but the resolution happens earlier and is not part of this change.

I don't expect other parts of the code to need changes. The result fields are the same ones already being populated. Whatever reads `RequiredInstallSpace` and `DriveTypeForInstall` in the fallback case will now see values there, so the UI side probably deserves a quick check to confirm it shows them sensibly.

Tests should cover several cases. Two distinct roots that both have empty labels must be treated as separate drives, each with its own requirement. Identical roots must still be merged and summed. In the fallback, a known install drive on a different root must make `EnoughInstallSpace` false when only that drive lacks space. A known install drive on the system root must be checked against the combined size. Finally, free space exactly equal to the requirement should report not enough.